The sound option panel instantiates its prefab right after starting an async load, without waiting for the load to finish. The prefab may not be ready yet, so the panel can be built from nothing. Creation should wait until the prefab has actually loaded and only then build the panel and report completion.

Right now cmdCreate in phase 0 calls SysResourceLoader.Load with SysResourceLoadType.Async and reads .prefab off the result in the same step. It passes that straight to SysUIPanelManager.Instantiate2d. An async request is probably not done on the first step, so prefab may be null. GetComponent<SimOptionSound> would then fail. The profile and weapon tutorial panels have the same flaw and get the same fix, so I'll keep all three consistent.

I'll split creation into three phases. Phase 0 starts the load, stores the request in a new requests_ field, and jumps to case 1. Case 1 sets phase = 1 and returns early until isDone is true. It then instantiates from the stored request's prefab and advances. The old completion case becomes case 2. Storing the request keeps the load from being restarted on every call. The fall-through means a request that is already done still instantiates on the first call. The new field has to be declared on this class. A test should check that nothing is instantiated while isDone is false and that Done fires only after the prefab loads.